The chart style tables set the fill and line reference colours of several style entries through a SchemeColor factory named `m_n`. The name says nothing about what kind of colour it builds, so anyone reading these tables has to open SchemeColor to learn what `m_n(-1)` means. Several comments even restate the call by its opaque name. We want that factory to have a clear, descriptive name that every chart style uses. The colours the styles produce must stay exactly the same, so charts render as they do now.

In this file, the entry table gives several entries a reference colour override after `SetStyleEntry`. Entries 5/6 and 8 set `_fillRef._color`, entries 7, 8, 9 and 25 set `_lnRef._color`, and every one of these calls is `SchemeColor.m_n(-1)`. The surrounding comments explain which slot gets which override, and that slots 5 and 6 share one object. None of them says what `m_n` builds. The other chart style files follow the same pattern with the same call, so the opaque name turns up all over the style definitions.

The problem is readability, not behaviour. `m_n` is an unclear name. These call sites read next to `SchemeColor.CreateThemeColor(...)`, which states its intent plainly. From how it is used, the `-1` call probably yields a colour resolved from the style rather than a fixed theme colour. That fits the `PhColor` line and fill properties applied right after. I want the factory named for that role, so I am renaming it to `SchemeColor.CreateStyleColor` and updating every caller to the new name.

I could instead add `CreateStyleColor` as a thin wrapper and leave `m_n` in place, or wrap `m_n(-1)` in a named constant or helper inside ChartStyle. A wrapper leaves two names for one thing, and new code could keep picking the bad one. A per-class helper would only fix the call sites and not the factory itself. A straight rename keeps a single name. The compiler will then flag any caller I miss, since `m_n` would no longer exist. The `-1` argument stays literal at every site, as it is now. Giving it a name would be a separate decision, and I don't want to mix it into a rename.

The risks are small but real. The rename must not change the method's body or its overloads. Each call keeps the same receiver, so `_fillRef` stays `_fillRef` and `_lnRef` stays `_lnRef`. That matters for entry 8, which overrides both, and for entries 5/6, 7, 9 and 25, which override only one. The shared reference for entries 5 and 6 comes from the `entries[5] = entries[6] = entry` assignment, which I am leaving alone. If `m_n` is reached in any way other than a direct call, that use needs a look before I drop the old name.

The other chart style classes all need the same update, and so does the SchemeColor definition. Several comments in those files still spell out `m_n(-1)`. Those comments should probably be reworded to the new name so they don't point at a method that no longer exists, but I still need to check them one by one. I also need a project-wide search for any remaining `m_n` callers outside the chart styles.

For testing, the key point is that the output is the same. A test should build each affected chart style and check that, for every entry touched here, `_fillRef._color` and `_lnRef._color` equal a colour from `SchemeColor.CreateStyleColor(-1)`. It should also check that entries without an override keep the colour `SetStyleEntry` gave them. A round trip that writes a chart with these styles should produce the same style and colour XML as before. The build failing on any leftover `m_n` reference is the last check.